The board screen misbehaves when things go wrong. Picking a board state label while no post is selected crashes. The post list load is meant to ask the server for a total count but never does. A failed save shows "작업을 실패 했습니다." and then still surfaces as an unhandled error. All three should fail quietly: no crash, a correct count, and only the message on a failed save.

The BoardStateText setter switches on the new label and writes a code from "01" to "04" into CurrentData.BOARD_STATE. The comment says any label other than the four, including the empty one, leaves it alone, so any of the four labels, probably including "삭제", throws a null reference when CurrentData is null. I'd rather not wrap each case in a null check. Instead, when there is no current row I switch on the empty string, so every label falls to the no-op path, and I update the comment to match. The stored text still changes. In the load path, GetBoardMainQuery() is called twice. IncludeTotalCount is set on the first query object, which is thrown away, and Load gets a fresh one without it. I keep a single query in a local variable and pass that to Load.

In the submit callback's failure branch I call so.MarkErrorAsHandled() after setting MessageData, so the failure shows up only as the message. The sibling models need the same handling.

A test should set BoardStateText to a real label with CurrentData null and see no exception. It should also save against an unreachable service and check that the message ends with "작업을 실패 했습니다." with no unhandled error.